The test host wires up its main database by hand instead of going through AddMainDatabase. As a result, every test class re-registers the readers and services it needs, which is duplicated and can drift from production. The reports tests should get the report, alert and audit readers from the real composition rather than listing them again.

In this reports test, AddReports registers a long run of singletons by hand. They are the shift totals, top selling, batch profitability, demand forecast, expiry horizon, stock-on-hand, item ledger, controlled register, stock count variance, discrepancy, theft signal and audit log readers, plus AlertInboxReader and AlertStore. Then it adds the SupportTicketService factory with the test version string. The list copies what AddMainDatabase registers, because MainDatabaseHost used to compose only part of the main database. Now the host builds through AddMainDatabase itself, with the backup and integrity audit schedulers turned off. That makes these registrations redundant, and they are a place where the tests can drift from production.

So I'll remove the duplicated reader and alert registrations and keep the SupportTicketService factory, which still needs its version argument. The rest of AddReports also stays as it is. If a singleton is registered twice, the last registration wins, which is mostly harmless. Even so, I want one source of truth. The same cleanup applies in the sales, sync, import, staff, purchasing, backup and inventory tests. A test should show that each report reader resolves from the host with no registrations added by the test.